The batsman and bowler selection screens draw each team's flag by adding the team index to a bare 27 and casting the result to an image type. Nothing in that expression ties 27 to the flag textures, so reordering the image list would silently show the wrong flags. The same screens also use a shared scratch list with a vague name for "every player who has a bowling type", and wrap each prefab instantiation in a redundant double cast. I want this code to read plainly and say what it means, with the behaviour on screen left exactly as it is.

Right now the batsman selection, bowler selection and innings end screens each load a prefab with Instantiate(Resources.Load(...)), cast it with "as GameObject", and then wrap that in an explicit (GameObject) cast before taking GetChild(0). The outer cast does nothing, since the "as" expression already has type GameObject. If the loaded object were not a GameObject, both forms give null, and the .transform access that follows fails the same way, so dropping the outer cast changes nothing at run time and just removes noise.

The flag drawing is where the real risk sits. Four calls in this file use (IMAGE_TYPE)(27 + playerTeamIndex) or the opponent index, and a comment explains that team index 3 draws texture 30. That ties the code to an integer position in the enum that nothing else records. The enum already has a member for the first flag, TEX_INDIA_FLAG, so I'll write IMAGE_TYPE.TEX_INDIA_FLAG + index. In C#, adding an int to an enum value gives a value of the enum type, so no cast is needed and the base now names itself. I also considered a separate constant holding 27, or a small helper that returns a team's flag. A constant only moves the magic number somewhere else and can still drift from the enum. A helper is tidy, but the expression is short and reads clearly inline, so anchoring on the enum member is the smallest honest fix. I'll rewrite the comment to say flags start at TEX_INDIA_FLAG and follow team index order.

One thing I must check before relying on this: TEX_INDIA_FLAG has to be the member whose value is 27, and the flags after it have to stay in team index order. If it isn't 27, every flag moves by the difference. The scoreboard code in another file uses the same 27-plus-index pattern and should get the same change so the project has one convention. Its comment already describes the order as matching what getTeamIndex returns.

The scratch ArrayList called TempList is a GameManager field declared with the "Sorting Values" group. In both branches of bowler selection it is rebuilt from the team, gets every player whose BowlerBowlingType is not NONE, and is used to turn the chosen available bowler into a PlayerId. I'll rename it to bowlingTypePlayers and update the declaration in the other partial file at the same time. Any other uses elsewhere in the partial class need a look so the rename is complete, or the build will break. The mapping logic stays as it is: IndexOf on the first or a random available bowler, then PlayerId read from that position. I'm only renaming here, and the explanatory comments change only to use the new name.

The OnApplicationFocus parameter rename and the other local renames in the nearby files belong to the same readability pass. None of them change behaviour, and the Unity message signature stays a single bool.

For tests, the key point is that each team index still draws the same texture as before. Comparing IMAGE_TYPE.TEX_INDIA_FLAG + i with (IMAGE_TYPE)(27 + i) for every valid team index covers it. A bowler selection run with a fixed team should give the same BowlerIndex as before, and each selection screen should still instantiate and find child 0 as it does now.